Nothing tests the real path a user takes to add a NordBord test type: opening Add on the test type page, saving, and seeing the new type both in the page's list and in the cloud. It is also unchecked that saving with an empty name is refused. I want this flow pinned down end to end, so a regression in adding test types is caught before users hit it.

The NordBord tests already start a cloud host and resolve view models from a container, and the athlete test is moving to drive the page's editor rather than a context method. I want the same for test types. I resolve TestTypeControlViewModel, navigate to it, and wait for AvailableTestTypes to load. Then I navigate TestTypeAddControlViewModel with no parameters, which is the add case, using the LeftSideBarRegion navigation service. I still need to check that this container can resolve IRegionManager with that region. While reading OnNavigatedTo, I notice that IsReadOnly is assigned only inside the branch that loads an existing type. On the add path it is never set and keeps whatever value it had. So I move that assignment after the branch, where it runs for every navigation and also feeds the page-view tracking.

The test has to pin down several things. SaveCommand can execute on a fresh add. A first save with no name is refused, which shows up as EmptyNameTestTypes being set. After I set a name, a second save goes through. I then wait with TestHost.Until for "Single leg Nordic" to appear in the list. Finally I fetch the team region's types through INordBordApiService and assert there is exactly one with that name, so the successful save is not sent twice.